In the column drawing provider, the checks that skip coordinates too large to rasterise compare against the bare literal 2147483647. That magic number hides its intent. It should read clearly as the int upper bound, with the skipping behaviour left exactly as it is today.

Two places compare double coordinates against the literal 2147483647. In the column loop these are columnTop and xCoord2, and in the later loop they are xCoord and yTransformedCoord. When a value is larger, the code continues past that point, because values beyond the int range cannot be rasterised. The comment already says "int.MaxValue", yet the code spells out the digits. That makes a reader verify the number by hand, and it invites typos if the check is copied elsewhere. I plan to replace the literal with int.MaxValue in both conditions. The comparison stays a strict greater-than on doubles, with the int constant implicitly widened to double, so the exact threshold value is unchanged.

I am not widening the checks to cover negative values below int.MinValue, or NaN. That would change behaviour, and it is a separate decision that still needs a look. A test, if one exists, should confirm that a coordinate just above int.MaxValue is still skipped and that int.MaxValue itself is not.